The two size-summing properties in this control, one for disk space needed and one for download size, use confusing local names: the disk space total is held in a variable called a "height", and the loop variable over update panels has an unclear name. Readers misread what is being computed. The names should plainly match what they hold, with behaviour unchanged.

Both getters walk updatelist, skip any UpdatePanel whose Checked has a value that is not true, and add up a size from its Update. The first getter adds DiskSpaceNeeded, but its accumulator is named diskheight. That reads like a layout measurement, not a byte count. Both loops also call the panel cmnp, a name whose meaning is unclear and which says nothing about it being an update panel. I rename the accumulator to diskspace and the loop variable to up in both getters, so the two stay parallel. downsize already describes its value, so it stays.

This is a pure rename of locals. The condition logic stays character-for-character the same, including the odd double check on Checked. A null Checked is still counted and an explicit false is still skipped. Since the names are local, nothing outside these getters needs to change. Existing tests of these totals should pass untouched: checked and indeterminate panels are summed, and unchecked ones are excluded.